The partial PFAppService file, like many service files in the Pur and Prc application layers, carries using directives for namespaces it never uses. This clutters the header, obscures real dependencies and adds noise to reviews. Only the imports the code actually needs should remain.

The header of this PFAppService partial imports EVMETOR.ESHOP5.Domain.Fin, Domain.Models.Pur, Domain.Pur.Service, and three Infrastructure namespaces (CacheProvider, Exceptions, Cookies). I intend to drop all six. Directives that are never referenced have no effect on compilation except to blur which projects this class really relies on. The same leftover pattern appears across the sibling YXAppService, Prc services and others, so I am cleaning them all in one pass rather than file by file. That keeps the cleanup consistent and avoids mixed states.

The catch is that a namespace can be needed for an extension method or type that is used only implicitly, and other partials of PFAppService carry their own usings. For each removal I still need to check that no type or extension from that namespace is referenced in this file. The only real test is that the solution builds cleanly with no behaviour change.